The match view misbehaves in several places. The scorer's second goal celebration plays only at the first goal of a match and never again. When a goal decides the match, the order of effects is wrong: the final tip and the commentary should come after the net sound, and they do not. Match-object listeners should hear events lower priority first, with equal priorities in the order they were added.

Beyond these fixes, the goal, overtime, Block Storm and achievement-tip views need tests that pin down what the player actually sees and hears.

Two faults sit behind the visible bugs. In the goal state view, Exit releases the camera zoom and clears isPlaying, but it never clears isPlaying2. That flag probably guards the second celebration, so once it is set at the first goal it stays set. Every later goal then skips that animation. The fix is small: clear isPlaying2 in Exit next to isPlaying, so each goal starts from a clean state. I prefer this to resetting the flag somewhere in the animation path, because Exit is already where this view tears down its per-goal state.

The second fault is listener order. ListenerList.Add removes the listener, then walks past every entry whose Value is >= the new priority and inserts there. That gives higher priority first, with equal priorities in the order added, and both the EventPriority summary and the list's header comment say so. For a decisive goal, the sound, the tips and the commentary are probably driven by listeners at different priorities. Under this order they hear the goal in a sequence that puts the final tip and the commentary in the wrong place relative to the net. The order we want is lower first, so the walk becomes Value <= priority. That still skips past equal priorities, so among equals the earlier-added listener still hears first. The re-add-removes-first behaviour is untouched, and both comments change to say "lower first".

I could have raised or lowered priorities at each registration site instead. That would scatter the intent across callers and leave the contract muddled. Flipping the order in the one place that defines it is cleaner, and the enum already runs from PRIORITY_LOW at -1 upward. The cost is that every existing registration now hears in the opposite order. The other places that register with a non-default priority still need a look, in case any of them relied on higher-first.

The existing net-sound test in ViewTests is too weak to catch this. It only checks that "net_01" plays on the match effect channel after a shot. I am replacing it with a decisive-goal test. It starts a one-second normal match, shoots from distance and waits for a home score of 2. Then it checks three things in order: the center tip reads "gameInterface_tip_final", the effect channel reaches "net_01,net_01", and only then "net_01,net_01,3point_01". Checking the ordered strings is what pins commentary after net.

The celebration test loops over two goals. Before each shot it grabs the ball if the player is not holding it. It waits for Goalpos1, then Goalpos2, on Player_0's Animation, then for the ball to be live again. The second iteration is the one that would fail while Exit leaves isPlaying2 set.

The other tests cover views with no coverage. For modes that first show a rule panel, I add a helper that clicks OK on UIMatchRule(Clone) the way a user would, plus a helper that reads a tip label by key. The Block Storm test disables the NPC's AI and waits until the NPC holds a ball and a basketball object exists. It blocks twice and expects the bubble to read "1/5 " and then "2/5 ", with trailing space, and the combo tip to read "x2". An unblocked shot should then clear the combo tip. The overtime test expects the draw message first, then UIOvertime replacing it, and both gone once the ball is live. The achievement test adds four outside three-point goals, each spaced by TIP_TIME plus half a second. It expects the tips null, "Scorer", null, "Sharpshooter": each table level shows once, when its count is reached.